The data layer can only run SQL that arrives as one finished string, so every caller has to paste values straight into the text itself. That is awkward for booleans and fragile for text such as a user name or password containing an apostrophe. New code, starting with the startup login settings stored in T_Admin, needs to read and update rows by handing the values over separately. Statements should run correctly whatever characters those values contain.

The DB class in the Extensions namespace already has helpers that take a plain SQL string. Each one opens a fresh OleDbConnection into this.Con, runs the statement, closes the connection and sets this.Con back to null. The upcoming Login class has to select and update [NeedThePassword], [AdminUserName] and [AdminPassword] for the 'Admin' account. Building those statements by concatenation would mean quoting strings and formatting the boolean by hand, and a password with a quote in it would break the statement. I'll add overloads of ExecuteSQL and SelectSQL that also take an object[] of values. They will return the affected row count and a filled DataTable. Overloading under the same names keeps call sites familiar.

OleDb binds placeholders by position and ignores parameter names. So I write the SQL with ? and add each value through AddWithValue("?", value) in array order, and callers must list values in the same order as the placeholders. I'll copy the existing connection lifecycle and the catch-and-rethrow shape so the class stays consistent. A null array would fail inside the foreach, and a null element probably needs DBNull.Value instead; both still need a look at call sites. A test should save and reload Login settings with a password that contains an apostrophe and check that the values come back unchanged. The UPDATE should report one affected row.